The upgrade items panel and its availability check only look at action ids below a hardcoded 50. If the game defines more actions, those extra actions can never appear or count toward upgrades. The scan range should follow the game's real action count, and stay consistent with the buy-actions screen.

Right now UpgradeItemsGUI loops over ids 0 to 49 in two places. One is the grid builder, which skips ids without ActionData. The other is checkAvability, which returns once it finds an id where isMaxActionForId is false. BuyActionsGUI has the same literal 50 in its grid creation and unlock counting. The number is copied around with nothing tying it to the game's action count, so adding actions silently breaks these screens. I'll swap each literal for GameProgress.ACTIONS. That is one named bound shared by all of them, which I prefer to a new local constant per class. The comments that still say "50" will need rewording.

Edge cases: if ACTIONS exceeds what GameData or the GameIds enum covers, getActionFor must still return null safely, and the cast to GameIds must stay valid. Both need checking. A test should confirm that an action with an id at or above 50 (but below ACTIONS) appears in the grid and affects checkAvability.